The URL-rewrite handlers, including the one for "dssm" download-category pages, wrap their whole body in a try/catch that only rethrows. This adds nesting and noise but has no effect. Tidy these handlers so the matching and dispatch logic reads plainly, while keeping identical behaviour for matching addresses, for 404 misses, and for errors from target pages.

Today ProcessRequest takes Context.Request.Path into RawFilePath. It runs the "/dssm(\d+)p(\d+)\..+" regex starting at the last slash. On a match it calls Server.Execute on the sindex.aspx target with id and page, and otherwise it throws an HttpException with 404. All of that sits inside a try whose catch block is a bare "throw;". Because the catch neither logs nor translates anything, and a bare rethrow keeps the stack trace, the block does nothing. I am removing it, flattening the body one level, and renaming the local to RequestPath, which says more plainly where the value comes from.

The regex, the start position, the target URL and the 404 branch stay exactly as they are. The existing comment about plain "/ds" addresses not matching still holds. Exceptions from Server.Execute and the 404 still leave the method unchanged. The same cleanup applies to the sibling handlers (viewbar, downloads, news, reply, class, know, dclass), so they stay consistent. The remaining handlers probably need the same look. A test should confirm that a "/dssm3p2.aspx" path still executes the target with id=3 and page=2, and that a non-matching path still produces a 404.